GUID.TryParse is looser than it should be. It quietly trims surrounding whitespace and also accepts the 36-character hyphenated layout. Parsing should accept only the exact 32-hex-digit form and reject everything else, so text that is not in that form is never taken as a valid GUID.

Right now TryParse returns false for null, then trims the span. If the trimmed text is 36 characters long with hyphens at positions 8, 13, 18 and 23, it rebuilds a 32-character string from the five groups. After that it requires a length of 32 and parses four 8-character slices as hex into Value0 through Value3. Both the trimming and the hyphen rewrite widen the accepted inputs, and the rewrite allocates a fresh concatenated string. I'd rather not keep a second format unless something depends on it. Callers that currently pass hyphenated or padded text probably need a look.

I'm simply taking the text as given with no trimming and keeping the length-32 check. uint.TryParse with only AllowHexSpecifier already rejects whitespace, hyphens and a 0x prefix inside a slice, so nothing else needs guarding. Tests should check that a plain 32-hex string parses, that hyphenated 36-character input returns false, that input with leading or trailing spaces returns false, and that null returns false.